Importing a Synesthesia file fails when another program already has that file open for reading, for example a text editor or viewer. The import only needs to read the file, so it should succeed in that situation and apply the imported colors exactly as it does when nothing else has the file open.

The import handler opens the chosen file with `new FileStream(dialog.FileName, FileMode.Open)`. Without an explicit access mode, that constructor asks for read/write access and shares the file only for reading. If another process holds the file open with read-only sharing, the write request conflicts with it and the open throws, even though the code then only reads through a `StreamReader`. Passing `FileAccess.Read` asks for only what the code uses. I prefer that to loosening the `FileShare` argument, because the conflict comes from our request for write access, not from how we share the file. A `File.OpenRead` call would behave the same, but adding one argument keeps the rest of the using block unchanged.

The existing import test should pin this down. I'll wrap the menu action in a `using (File.OpenRead(file))`, which holds a read-only handle that shares the file for reading only. The existing asserts stay as they are: hue 120 for the first white, White for the one set to red, and hue 60 for the third. They show that the import succeeds and parses correctly while that handle is open.